During the autofocus defocusing procedure, losing the star entirely does not stop the run. The metric routine can return -1 instead of a large HFD, and the loop keeps stepping. Treat that case as a lost-star defocus error, just like an excessive HFD.

In the defocusing loop, each step moves the focuser, waits briefly, then calls computemetrics on FocusOnField and logs the result. It aborts only when HFD exceeds MAXDEFOCUSHFD. computemetrics probably returns -1 when it finds no measurable star. A negative value never passes a "greater than" test, so a vanished star looks like a perfectly focused one and the procedure continues blindly. It should throw the existing "Defocus error. Star has been potentially lost" exception instead.

I could change computemetrics to return a huge sentinel, but other callers may depend on -1, and that still needs a look. Adding an explicit equality check for -1 at this point keeps the change local and reuses the same message. A test should feed a -1 metric during defocusing and expect the exception, and confirm that normal HFD values below the limit still proceed.